The main window can only hide, reveal or colour rows with the sift bar. Users also want three things. First, a pivot over two chosen columns, in list, matrix or uniques form, that copies as CSV and can hide the rows of the pairs marked in it. Second, bookmarks on rows that sort by row number or by text, in both directions, and jump to their row on a double click. Third, a template that turns each visible row into a line of text on the clipboard. These features need tests, because they run through modal dialogs and are easy to break without anyone noticing.

The existing tests open text through the `Open` or `OpenPeople` helpers and drive the sift bar. They then read the result through `Visible(0)` and the `Counter` text. The new main-window features work the same way: a second column combo beside `comboColumn`, a pivot button, a bookmark button and list, and a template box with a generate button. So I can reuse these helpers and add two tests for the pivot and one for each other feature.

The hard part is the pivot. Clicking the pivot button first opens a layout choice dialog and then the pivot window, both modally. `PerformClick` does not return until they close. I start a WinForms `Timer` before the click. Its tick runs on the UI thread inside the modal loop and polls `Application.OpenForms`. If the choice form is visible, it checks the wanted radio button and presses select. Once the pivot form is visible, it stops and hands the form and its grid to a callback. That callback has to close the form, or the test hangs. Running the dialogs on another thread would mean cross-thread UI access, and changing the forms just to be testable would be more work, so the timer is the lighter path.

The pivot cell clicks and the bookmark column clicks are private handlers. Faking mouse input on an unshown grid is unreliable, so I call `dataGridViewPivot_CellClick`, `listViewBookmarks_ColumnClick` and `listViewBookmarks_DoubleClick` through reflection with made-up event args. I pass null as the sender, which is fine only while those handlers ignore it.

For the data, I use a small dept/role file with A,x appearing twice. In list layout I mark the Count cells of (A,x) and (B,x). I also click a key cell, which should mark nothing. Hiding should then leave "A C" visible and a counter starting "2/5 (". For the matrix layout I pin the exact quoted, semicolon-separated CSV, with empty cells where a pair is missing. Pressing done must leave all five rows visible. In the uniques layout the first row should read A, 3, 2, x, y, and marking its count hides every A row.

For bookmarks, I open 12 rows whose text cycles and mark rows 9, 1 and 8. They should show as 10, 2 and 9, which probably means the row number is 1-based. Sorting must be numeric, giving "2 9 10" rather than the text order "10 2 9". A second click on the column reverses the order. The text column sorts "r1 r3 r4" and then the reverse. After the reversed text sort, double-clicking the third item (r1) should make grid row 1 current. For generate, I hide the names smaller than "C" and check that only visible rows produce lines. I also check that `{row}` and the numbered fields are filled in and that an unknown `{x}` stays as it is.

Other parts change alongside this. The pivot form sets alignment through `CellTemplate.Style`, which probably does not reach cells that already exist, so `DefaultCellStyle` is the right place. Colouring and reset only set back colours while the grid is suspended, and the comment I'm adding notes that a back colour alone does not repaint, so both should invalidate the grid. Opening a file must clear the bookmarks and refill the second combo.

The clipboard assertions strip "\r", and they need an STA thread. The existing fixture probably already runs that way, but I should confirm it.